Several test classes that exercise generated roles each carry their own copy of the same plumbing. Every copy has a list of role IDs it made, starts the session in its constructor, destroys those roles on dispose, and sends the same GenerateRole call with the same defaults. Keeping these copies in step is error-prone. The wanted outcome is one shared definition that every such test class uses, with no change in how any test behaves.

FaceTrackPetTests, OutfitTests, AnimationTests, RoleTests and CameraInputTests each keep a `made` list and call `Session.Start()` in their constructor. On dispose, each sends `DestoryRole` for every ID in the list and then runs `EngineLoop.RunFor(0.1f)`. Each one also builds the GenerateRole arguments by hand: ElnoriaFacedrive, male, the ElnoriaOfAndroid tracker, rebuildRoleBundle, and a 60-second timeout. RoleTests already merges extra overrides into those arguments; the other classes copy the literal, and some vary only isMale or isPreload. I'll add an abstract base class next to Session. It will hold the list, the constructor and a virtual Dispose. It will also have two helpers: one that records the ID and returns the raw reply, with optional overrides merged in, and one that asserts success and returns the role's presenter.

Dispose has to be virtual so FaceTrackPetTests can clear `UnityBridge.faceFrames` before calling the base. Because the overrides are merged, isMale passes through as an override, and so does isPreload for the pet8 case. The direct Session.Call in RoleTests that deliberately skips `made` stays as it is. No new tests are needed. The existing suites must pass unchanged, and every generated role must still be destroyed after each test.